The test class has two separate facts for the Leaders and Awards screens. Both run the same sequence: open the screen while signed in to Google Play, sign out, finish a game, check the screen, play again signed in, finish again, and check once more. Only the screen name and the two expected strings differ. That duplication makes the tests harder to maintain and lets the two drift apart. I want one shared test of the sign-in-first behaviour, run once per screen, that still checks the same exact outputs for both.

Right now `Leaders_SignInFirst_ThenShowTheScoresOfSignedInGames` and `Awards_SignInFirst_ThenShowWhatSignedInGamesEarned` are two `[Fact]` methods with the same body. Each runs the screen and expects "google play: signed in". Each then sets `GooglePlayConnection.State` to `GPConnectionState.STATE_DISCONNECTED`, calls `Finish(10, 12, 13)`, and checks the screen output. Each then runs "PlayAgain", finishes the same way, and checks the output again. The only differences are the screen name passed to `Run` and the two expected strings. Leaders expects "leaderboard YOUR_LEADERBOARD_ID: no scores" and then "...: 350". Awards expects the empty unlocked/incremented line and then the long achievement list.

The class already uses `[Theory]` with `[InlineData]` in the next test, so a parameterized test fits its style. I will merge the two into one theory, `LeadersAndAwards_SignInFirst_ThenShowWhatSignedInGamesEarned`, with parameters `screen`, `signedOutGame` and `signedInGame`. The name takes the more general "what signed-in games earned" wording, since it now covers scores as well as achievements. I also considered a private helper called from two facts. That keeps two test names but adds an indirection, and the theory already gives one report entry per screen.

Attribute arguments must be compile-time constants. The long Awards string is built with `+` across two lines, and joining string literals that way is still a constant expression in C#. So it can stay split inside `InlineData` for readability. The "google play: signed in" expectation is the same for both screens, so it stays a literal in the body rather than becoming a parameter. I keep the same `Finish(10, 12, 13)` arguments so the expected 350 score and the achievement list remain valid.

No production code changes. The theory should pin down the same behaviour as before for both screens. The first visit reports the sign-in. A game finished while disconnected leaves the screen empty. A game finished after reconnecting through "PlayAgain" shows exactly the signed-in results. I need to check that each `InlineData` row gets a fresh test class instance, as the separate facts did. The class implements `IDisposable`, which suggests per-test setup and teardown, so the connection state probably does not leak between rows.